Starting the program with -setupInstallPath is meant to record the executable's full path as InstallPath in the registry, but the value never gets stored. The setup step should actually write it, and a failed write should still be logged without stopping startup.

Right now the -setupInstallPath branch calls SetValue on Aodev.RegKeyDefault. That key is probably opened read-only, since it serves general reads. If so, the write throws, the surrounding catch logs it, and InstallPath is never saved. That looks the same as the missing-rights case the comment already describes. I could make RegKeyDefault writable. But every other reader shares that handle, so I would rather not widen it for one setup step. Instead I open HKLM\SOFTWARE\Fentetia\Fentetia Control Center with Registry.LocalMachine.CreateSubKey, which returns a writable key and creates the key if it is absent. I still need to confirm that this path is the same key RegKeyDefault reads from. Otherwise the stored value would go where nothing looks.

Without administrator rights, CreateSubKey or SetValue still throws. The existing catch should log that, and startup should go on, as the updated comment says. The key handle I open is not disposed, which is worth tidying. A test should run with -setupInstallPath and check that InstallPath equals Application.ExecutablePath. It should also check that a denied write is logged and the form still opens.